The chart screen's controls don't respond to taps. The chart-type toggle, the two period labels, the indicator buttons (portrait and landscape), both options-chart buttons, the favourite mark and the drawing-tools button do nothing. Users can't change the period, switch between candles and line, add indicators or drawings, or open the options sheet. These controls should open their sheets and act as expected.

In OnResume, listeners are attached once, guarded by whether a sentinel view already has click listeners. The sentinel today is name_timeframe, and the views wired up are name_timeframe, collapse_market, autoFollow, instrument, request_for_quote, icon_indicators_time, account_btn, autoScroll and ma_icon. None of these are the ids the click handler switches on: type_chart, tx_timer1, tx_timer2 and the custom_* buttons. So nothing on the chart screen ever reaches OnClick. I'll keep the first-resume guard but key it on type_chart, since that view gets wired in the same block. Then I'll wire exactly the ids OnClick handles. The simpler fix is to switch the list over rather than keep the old ids next to the new ones. The old views probably aren't in this layout, and FindViewById would return null for them.

A few other places need to change with it. The type_chart case should pass the changetype ImageView to ChangeChartType. The options sheet should read the pair from instrument_name rather than name_currency_pair. createGraphic should also accept the drawing sheet's focus icons. A test should cover the whole flow. Picking 1 Hour reloads the H1 bars, and type_chart hides and then shows the candle set. Stochastic adds its own panel. The line tool adds a Line graphic, and the options sheet shows EURUSD with the last bar's OHLC. The indicators should also persist after leaving the screen.